Building the ACTFMFunctions code produces a stream of compiler warnings about exception variables that are declared in catch clauses but never used. The swallow-and-continue handlers, the readonly-criteria guards and the fallback around the error message box all name an exception they never read. This noise buries warnings that matter. The warnings should go away with no change in behaviour: the same exceptions are still caught and handled exactly as they are today.

In this file several handlers read `catch (Exception ex)` or `catch (Exception e2)`, and none of their bodies uses the variable. One handler is empty, after the Guid parse that sets `bGuidGood`. Two only hold a comment, where the last criterion's `LogicalOperator` is set to `End` and readonly doesn't matter. Two wrap the `Interaction.MsgBox` call and run `throw e;`. That `e` is the outer caught exception, not the inner `ex`, so `ex` goes unused there too. The compiler warns about each unused name. The same pattern runs all through another file, in the pick-list lookup, the string-length fallback, the criteria-column probes and the long run of per-field `SetData` copies.

The smallest fix that keeps everything else the same is to drop the variable name and keep `catch (Exception)`. Each handler still catches the same type, and each body stays as it is. I'd rather not turn the warning off for the whole project or add a discard-style use of the variable, since either would hide real cases later. Before I remove each name I need to check that nothing in that catch body reads it. This matters most in the `throw e;` blocks, where the name `e` must still resolve to the outer exception. A test only has to confirm that the build no longer gives these warnings and that the error paths behave as they do today.